Inserting a node into the equation editor has two problems. On the early-return path, where the inserted stack is returned directly, the display does not refresh. Separately, copying font settings from an existing stack crashes when that stack has no font definition. Insertion should redraw correctly and should never crash on a missing font definition.

The early branch that returns myStkReturned recalculates layout through visStk?.CalcSizeLayout and then returns right away. Every other way out of the insert routine probably ends in a refresh, but this one never calls RefreshMe, so the screen stays stale until something else redraws it. I'll call RefreshMe(indent, MyStack_Cursor, false) just before that return. I'll guard it with skipRefresh so callers doing batched inserts can still suppress it, matching how that flag is probably used elsewhere.

In the font-copy branch, new_n's _myStkFontDef is set to a default FontDef when it is null. The source x's _myStkFontDef is then read without any check, which throws a null reference when x has no font definition. I'll copy fontType only when x._myStkFontDef is non-null, so new_n keeps the default type. Tests should cover two things: an early-return insert refreshes unless skipRefresh is set, and copying from a stack with a null font definition leaves the default type without throwing.